The Target Force Options component still reads its naming prefix, category, subcategory and icon from valroLix. The shared Grasshopper helpers now live under ggGH, and the other structure components are moving to it. This component should follow, so it keeps building and appears in the same place.

Right now the fensaNoTargetForceOptions constructor builds its name from valroLix.mPref and passes valroLix.mGHCat and valroLix.mGHSubCat + "Loads" to the GH_Component base. Its icon getter returns valroLix.mBeamAtt. The sibling components, such as the results-saved options, solver options and the load patterns, are switching those same references to ggGH. The helper calls move from valroLixBasic to ggGHBasic, and the base class moves from valroLixComp to ggGHComp. Leaving this file on valroLix would probably break the build once the old holder goes away. A lighter alias or shim would only postpone that.

The fix is a plain rename of the references. The "TargetForceOptions" suffix, the "ggTFO" nickname, the description and the "Loads" subcategory suffix stay unchanged. The resulting category, subcategory and icon should match the old ones, but that depends on ggGH holding the same values, which I still need to check. A test should confirm that the component's name, category and subcategory are the same as before and that the icon is non-null.